When a course is fired on a bill that is not parked, the kitchen notification rewrites every fired line as not held. The kitchen gets a state the ticket itself does not hold. The kitchen should get the fired lines exactly as the updated ticket records them.

After the fire command succeeds, the controller runs `Fire` over `Lines` and `SavedLines` through `Update`. Unless the bill is in `DraftMode`, it then calls `SignalKitchenSent` with the lines from `PosFireCourse.OrderLines(Taking.Value)` whose `LineId` is in `fired`. Before sending, it forces each of those lines to `Held = false`. That second rewrite is the problem. The ticket was already updated by `Fire`, so the signal should reflect that state and not impose its own. Otherwise the kitchen and the local ticket can disagree about whether a line is held. At best the override duplicates what `Fire` does, and then it only hides where the real state comes from.

The fix is to drop the `with { Held = false }` projection and pass the filtered lines through unchanged. I am not changing `Fire` or the `fired` set. The `DraftMode` guard, the `created: false` argument and the `SignalResult` stay as they are. I still need to check what `Fire` does to `Held`, so I know whether a fired line can now reach the kitchen marked held. A test should fire a course on a non-draft bill and assert that the lines passed to `SignalKitchenSent` have the same `Held` values as the matching lines in `Taking.Value`. It should also assert that a draft bill sends nothing.